In the next button's Update handler, the ray built from the mouse position on click is stored in a local called `rr`. The name is cryptic and makes the hit-test harder to read. It should get a clear, descriptive name, and the button's behaviour on tap must stay exactly as it is.

On mouse-button release, Update stores the parent object, builds a ray from `m_Camera.ScreenPointToRay` at the mouse position, and passes it to `collider.Raycast` with a distance of 1000. On a hit it logs the collider name and broadcasts "QUARONEX_NEXT_BUTTON_TAPPED". The only problem is readability. `rr` says nothing about what the value is. I'm renaming it to `ray`, the conventional Unity name, which lines up with `hit` beside it. I'm not extracting a helper or restructuring, because that would widen a cosmetic change.

The variable is local to Update and used only in the `Raycast` call, so that call site is the only other place to update. The rename doesn't change behaviour, so no new test is needed. A quick manual check that tapping the button still logs and broadcasts the message is enough. The odd tab indentation on the `RaycastHit` line can stay as it is.